The storage code is hard to read because a private property named `File` hides the `System.IO.File` class. Every file operation in the class, even the simple existence checks and reads, has to spell out `System.IO.File`. The JSON calls and the `JsonIgnore` attribute on `ToggleKey` are also written with their full namespaces. A local named `candidates` holds a single chosen path, not a list. Tidy this up so the code reads naturally. Behaviour must stay exactly the same: the same config path, the same temp-file-then-move save, the same import of the old app's profiles, and the same logging.

At present the Storage class has a private static property called `File` that returns the path of config.json under `Dir`. Because this property has the same name as `System.IO.File`, every call that means the framework class is written as `System.IO.File.Exists`, `System.IO.File.ReadAllText`, `System.IO.File.Copy` and so on. That happens in Load, Save, ImportOldApp and Log. The serializer calls are also written in full as `System.Text.Json.JsonSerializer`, even though the file already imports `System.Text.Json.Nodes`. Reading a line like `System.IO.File.Copy(File, File + ".broken", true)` means stopping to work out which `File` is the path and which is the class.

The cause is the naming clash, so that is what I fix: I rename the property to `ConfigFile`. I could instead alias the namespace or keep the full names and add a comment, but either would leave the odd shadowing in place. Renaming is the smallest change that lets plain `File.` mean the framework class everywhere in the class. The property is private, so nothing outside this class refers to it. `ErrorLog` and `Dir` keep their names.

Once the clash is gone, I add `using System.Text.Json` and `using System.Text.Json.Serialization` at the top. Then `JsonSerializer.Deserialize`, `JsonSerializer.Serialize`, `JsonNode.Parse` and the `[JsonIgnore(Condition = JsonIgnoreCondition.Never)]` attribute on `ToggleKey` can all use short names. One thing needs a look: `Json.Options` refers to a type or member called `Json`, probably defined elsewhere in the project. With `System.Text.Json` now imported, I have to check that `Json` still resolves to the project's own type and does not become ambiguous with the namespace. The project's type in the `MKCrosshair` namespace should win over a namespace name from a using directive, but I will confirm that it compiles. `JsonObject` is already used unqualified, so the Nodes import is clearly enough for that.

In ImportOldApp, `candidates` is a misleading name. The array of possible locations is filtered with `Where(File.Exists)`, ordered by last write time and reduced with `FirstOrDefault`, so the variable ends up holding one path or null. I rename it to `oldConfig`, which says what it is: the old app's most recent mk_config.json. The null check, the parse of the "profiles" object and the per-profile try/catch stay the same.

Behaviour must not change at all. The config path is still `Path.Combine(Dir, "config.json")`. The broken-file copy still goes to the same name with ".broken" on the end. Save still writes to ".tmp" and then moves it over the config, overwriting it. The method groups `File.Exists` and `File.GetLastWriteTimeUtc` still bind to the static framework methods. The log line format stays the same.

Since this is a pure refactor, the existing tests should be the main check. A round trip through Save and Load under `MKC_DATA_DIR` should still write and read config.json at the same path and leave no ".tmp" file behind. A corrupt config.json should still produce a ".broken" copy and a fresh default config. A config with a cleared `ToggleKey` should still serialize the key as null and read it back as null, not as "f8".